The time dimension wizard produces week levels whose members sort in the wrong order. Week 10 appears before week 2 because the sort key is compared as text. Weeks should sort in calendar order for both the week-only and week-with-year levels.

For the tlWeekNameNoYear and tlWeekAndYearName levels, the wizard sets the WeekNameKey sort column to a Text calculated column. Its formula is a bare WEEKNUM of the date field. The values therefore look like "1", "2", "10", and ordinal string ordering puts "10" ahead of "2". Switching the column type to numeric would touch how Text keys are handled downstream. Instead I wrap the formula in TEXT(..., "00") so every key is two digits, and two-digit strings sort the same as numbers. I join the arguments with listSeparator, like the other formulas probably do, so locales that use ";" still parse. Week numbers stay below 100, so two digits are enough. I need to change both week branches.

The test runs the wizard with week-only levels on a sales query. It reads WeekNameKey from m_QueryTable and asserts that ordinal string order matches integer order.